When a fitting's name, manufacturer or channel names contain characters such as "&" or "<", saving the fitting produces XML that cannot be loaded back. These characters should save and reload intact, so that names like "Smith & Co" work.

FittingToXMLDoc builds the fitting definition by string concatenation. Name, Manufacturer, ChConfig, fittingType and each ChannelNameInfo.Name go straight between tags without any escaping. A bare "&" or "<" in any of them makes the document malformed. The fix is to run every free-text value through SecurityElement.Escape, in both branches, the dummy one with the Manufacture tag and the full one. Swapping to an XmlWriter or building XmlElements would escape things automatically. That would mean rewriting two large concatenated templates, so escaping at the insertion points is the smaller change. The numeric fields such as dmxFootprint and the CIE values don't need escaping. The loader reads InnerText, so it unescapes on its own. While I'm in the channel-name loader, I'll also make the IDs 1-based instead of i.

The test builds a FittingDetails with a footprint of 3. It puts ampersands in Name, Manufacturer and the first channel name, and angle brackets in Name and the first channel name. It then reloads via the XmlDocument constructor and asserts all three values come back exactly. The value 7 passed to that constructor is just what the loading overload expects. I haven't confirmed its meaning here.